When a scanner appends its configured terminator character, that character stays at the end of entered text, because the code looks for a fixed literal instead of the configured barcode character. The check for unsaved edits also looks at the wrong set of fields. Both should reflect the actual record and settings.

Today removeExtraText trims the text and strips the last character only when it ends with the literal string "BarcodeCharacter". Real scanner input never ends that way, so the configured terminator is never removed. I want the check to read the configured value through Preference.GetValue(AdvancedSettings.BarcodeDeviceChar). An unset setting needs care: EndsWith with an empty string is always true, which would chop the last character off every value. So I guard with IsNullOrEmpty. The strip still removes exactly one character. That matches the setting only if it holds a single character, which is probably intended, but I should confirm it. The maxLength cut that follows stays as it is.

wereChanges currently passes Fields to fieldsChanged. I want it to check the current record's page fields, myRec?.PageFields, because those are the fields the record is edited through. myRec may be null here, so I still need to check that fieldsChanged copes with a null argument. Tests should cover three cases: a configured terminator is stripped, an empty setting leaves the text untouched, and edits to the record's fields are detected as changes.